The build shows a compiler warning in CmsInteractionService because a caught HttpRequestException is bound to a variable that is never used. A few methods also assign a result to a local only to return it on the next line. This should be cleaned up so the warning goes away, while behaviour stays exactly the same.

In the CMS request path, a catch block on HttpRequestException names the exception `e` but never reads it. It only reads the response body and throws SoftwareOperationException with the status code and body. The compiler flags the unused variable. Dropping the name keeps the same catch filter and the same thrown message, so it is the smallest fix. The hashing method that concatenates motherboardSN and processorID also stores the Base64 string in `base64Hash` just to return it. I can return Convert.ToBase64String directly.

The same single-use local pattern appears elsewhere, for example the scan result in the controller that calls ScanDocument. So I am tidying those sites together, and other files probably need a look as well. None of this changes logic, so existing tests should pass unchanged. The useful things to pin are that the hash output for a known serial and processor pair stays the same, and that a failed status still produces the same exception message.